The logger's static writer is shared, and concurrent calls to SetMessage or SetMessages from different threads can collide. One call can close the stream while another is writing, or two can open the same file at once, which throws or loses lines. Logging from several threads must be reliable.

Today the logger keeps its state in two static fields, `filename` and `logger`, the latter a StreamWriter. Every call to SetMessage, and every call to SetMessages with a non-empty list, runs Open(), writes, flushes and then closes `logger`. Nothing coordinates these steps. If two threads log at the same moment, one can overwrite `logger` with a new writer, or close it, while the other is mid-write. The result is an ObjectDisposedException, an IOException from the file already being open, or dropped lines.

My fix is a single private static readonly lock object. I wrap the full open–write–close sequence of both public methods in it, so each call owns the writer for its whole lifetime. Locking only around the writes would leave the open and close racing. Swapping in a concurrent queue or keeping the file permanently open would change the current behaviour of closing after each call. The early return in SetMessage when `logger` is null still releases the lock, because it leaves the lock block normally. Open() probably needs a look to confirm it only touches these fields. A test should log from many threads at once and check that no exception surfaces and that every message lands in the file.